The automatic self-test in the main window no longer builds. It still refers to the transfer direction under an old type name and an old member name for downloads, while the transfer model now names the two directions "upload" and "download" differently. The self-test should compile again and keep working as before. It should still find the upload it started and the download it started, and wait for each to finish or fail. At the end it should still clear its own unfinished uploads from the transfer list. This matters because the self-test is how the app's upload, rename, download and move chain is checked end to end.

The self-test sends a sample file with an accented name and waits up to 180 for a finished or failed transfer. It then renames the file, downloads it into a "recu" folder, waits up to 120, and compares the contents with the source. At the end it removes any in-progress uploads whose local path sits in its test folder. All three lookups filter `transferts.Tous` on `t.Sens` compared with `Sens.Envoi` or `Sens.Reception`. The transfer model now declares the direction as `SensTransfert` with members `Envoi` and `Telechargement`, next to `EtatTransfert`. Neither `Sens` nor a `Reception` member exists any more, so these three comparisons no longer compile.

The fix is to point each comparison at `SensTransfert`. Uploads map to `Envoi`, and what used to be `Reception` becomes `Telechargement`. The transfer row code elsewhere already shows the "show in explorer" action only for `SensTransfert.Telechargement`, so that is the matching name. I could add an alias or keep an old `Sens` type around, but that would leave two names for one idea. Renaming at the call sites keeps one vocabulary. The state checks already use `EtatTransfert.Fini`, `Erreur` and `EnCours`, and those names exist in the new declaration, so they stay as they are. The `t.Etat is EtatTransfert.Fini or EtatTransfert.Erreur` pattern binds as a single pattern on `t.Etat`, so the filter logic itself does not change.

Other files are being updated in the same sweep, for example the button wiring and the runner that now calls `EssaiAuto`. Any other place that still says `Sens.` or `Reception` probably needs the same rename, and I should search the project for those before building.

To verify, the self-test should build. A run should report "Envoyer" as finished, and the download step should pick the download transfer rather than the earlier upload, with identical contents. Cleanup should still retire only in-progress uploads from the test folder, compared case-insensitively. Confusing the two directions would make the download step read the wrong `CheminLocal`, so this is the case to pin down.